PlayerSpriteFlagController throws when its spritePath, or the current sprite texture path, is shorter than two characters, for example when spritePath is left empty. An empty or one-character spritePath should work instead of crashing. An empty one should simply keep the flag set for any sprite.

Each update, the controller reads the sprite's texture AtlasPath. If spritePath does not end in two digits and the texture path does, it strips the texture's trailing frame number so that "idle" matches "idle00". The check calls Substring(Length - 2) on both strings unguarded, so a string shorter than 2 characters gives a negative start index and throws. The comment even admits this. I want a short string to count as "does not end in two digits": a short spritePath falls through to the texture check, and a short texture path is never trimmed. Length guards that short-circuit before each Substring keep the logic otherwise identical. That is simpler than a try/catch, and EndsWith on an empty spritePath is always true, which gives the "always" behaviour.

The same expression lives in a second copy of the controller, which also needs fixing. The test should add a controller with no spritePath, and also the older copy, and assert its flag is set alongside "idle".